The model import cannot carry criterion properties or model properties. A supplier file may hold up to forty property columns for the criterion/model line and up to sixty for the model itself, but no importable field exists to map those columns to, so the values are lost and have to be typed in by hand after each import. The model import should let each of these property columns be chosen like any other field and carry its value through to the created models, so supplier files with properties come through in full.

The enum in mellaNia.Common lists every field a column of an import file can be mapped to: ZoneModele, ZoneCritmod, TagCritMod, Poids, the libelleRFS variants, the availability dates, Remise, MCodeRef, CCodeRef, Groupe3, FCoef and so on. Nothing there stands for a property, so the reworked model import (IModeleNew, which the cron task now calls in place of IModele) has no way to learn which column holds which property, even though its StructureModele already keeps a ProprieteCritmod array of 40 strings and a ProprieteModele array of 60.

I want one member per property, CritPropriete1 to CritPropriete40 and ModPropriete1 to ModPropriete60, rather than a single "property" field plus a separate index. The column mapping probably ties one enum member to one column, and a single generic member would need an extra index setting in the import options and their storage. Numbered members slot into the existing mapping as they are, and the counts match the two arrays exactly. I append them after FCoef so that the existing members keep their positions, which probably matters if mappings are stored by numeric value; I still need to check how the options are saved.

The import code has to turn CritProprieteN into ProprieteCritmod[N-1] and ModProprieteN into ProprieteModele[N-1]. That off-by-one is the main thing to get right, along with not reading past index 39 or 59. Wherever the enum feeds a pick list or labels, those probably need entries too, and that still needs a look. A test should check that CritPropriete1 and CritPropriete40 land at the first and last slots of the criterion array, that ModPropriete1 and ModPropriete60 do the same for the model array, that a file without property columns leaves both arrays empty, and that members such as FCoef keep their old values.